The Enter handlers for the belt time and the display off-time are losing their whole-number pre-check, so they will convert and send whatever the box holds. The display panel test still types "abc" before "120" and is named for numbers-only sending. It must instead check only that the device's off-time is shown and that a new value entered with Enter reaches the device.

Today `txtTOff_KeyUp` in `EDisplay` sends only when the key is Enter and `Integer.TryParse` accepts the text. `ECinta`'s belt-time handler works the same way. The test `DisplayMuestraElTiempoYEnviaSoloNumeros` relies on that. It waits for "30" to appear in `txtTOff`, sets "abc" and invokes the handler by reflection, then sets "120" and checks that register 167 reads back 120. Once the guard goes, the handler reaches `CInt` whenever Enter is pressed. `CInt("abc")` would throw. Because the handler is invoked through reflection, the test would fail with that exception wrapped in a TargetInvocationException before it ever tries "120". So the "abc" step cannot stay as it is.

I'll drop those two lines. I'll rename the test to `DisplayMuestraElTiempoYEnviaElNuevo` and reword its summary so it no longer promises that non-numeric text is filtered. What remains pins down two things: the shown value "30" and the write of 120 as an Int32 at offset 0. Any test that feeds non-numeric text to `ECinta`'s belt-time handler needs the same look.